The device statistics classes keep the printer they are reading in a member called `bx`. The name says nothing, so every line that sets a capability flag, sends an SNMP query, walks the supplies or adds a counter is harder to read than it should be. The shared member should get a name that says it is the printer device. Every manufacturer class should use that name, including the Konica Minolta AccurioPress C3080P, the C6100, the Epson L1455 and the Infotec SP3510DN. The rename must not change what any printer reports: flags, SNMP strings, supplies and counters stay the same.

In the AccurioPress C3080P class, the constructor takes a `Monitor.Business.PrinterDevice`, stores it in `bx` and writes a debug line with the manufacturer, model and resolved IP. Every method after that goes through `bx`. The capability methods set `IsCopier`, `IsFax` and `IsScan` to false and `IsColor` and `IsDuplex` to true. The method that builds the `¬`-separated firmware string passes `bx` to `SnmpHelper.GetResponse` for each OID. The supplies loop iterates over `bx.SuppliesList.ToList()`. `LoadCountersList` hands `bx` to `KonicaDefaultEngine`, then looks up two counters in `bx.CountersList` and calls `Statistic.AddCounter(bx, cEngine)`. The field is never declared in the subclass's declarations, so it probably lives in a shared statistics base class.

Nothing here is broken. The problem is only that the name is opaque. Since the field is inherited, it is declared in one place and read in every manufacturer class. I intend to rename it at its declaration and update every use, not add a second, better-named member that points at the same object. A duplicate name would leave two ways to reach the same device, and `bx` would live on in new code. I will still check the declaration itself, and any other code outside these classes that reads the field, because each of those needs the same edit.

The constructor needs the most care. Its parameter is already called `printerDevice`, so once the field carries that name too, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and every later call would fail at runtime. The assignment must therefore be written as `this.printerDevice = printerDevice`. The debug line inside the constructor should also read through `this.printerDevice`, so it visibly logs the stored field rather than the parameter. They are the same object, but the intent is clearer. Outside the constructor nothing shadows the name, so the plain field name is enough. The same constructor pattern applies to the C6100, the Epson L1455 and the Infotec SP3510DN. In the Infotec constructor the two URLs built from the resolved IP also need to read the renamed field.

Renaming the parameter instead, to avoid the clash, is an option the constructors suggest. It would leave the poor field name untouched, though, and that field is what every method body uses. The lambdas in `LoadCountersList` use `x` as their argument, so they do not collide with the new name.

The behaviour has to stay exactly as it is. The firmware string keeps the same labels, OIDs and order. The toner loop still matches supplies by type against the "toner" tag. The engine counter logic stays as its comment describes it: device impressions minus mono copier impressions, stored as both Total and Color, with the exception swallowed when either counter is missing. The other classes follow the same rule. In the Epson class, the loop that removes `printed_pages` and `engine_cycles` entries must keep iterating over a copy.

A test should build a device, construct the C3080P reader with it and check that the capability methods set the expected flags on that same device. That fails loudly if the field were left null. For counters, feed a device whose counter list has 120000 device impressions and 20000 mono copier impressions, and expect an `EngineCyclesTotal` counter with 100000 as both Total and Color. Then drop one of the two source counters and expect no engine counter to be added. Since the SNMP calls need a live device, those parts are probably better exercised through whatever SNMP double the project already has, if one exists.